When prepareCANorLINBusCapture is called with a board name that was never registered, it throws a dictionary lookup exception instead of failing quietly. It should return 0 for an unknown board, the same way startCANorLINBusCapture already does, so callers get a consistent failure result.

Right now prepareCANorLINBusCapture indexes m_rtSystemAccessDict[sBoardName] straight away, before any other validation. If the board name isn't a key, the indexer throws KeyNotFoundException. The method already signals failure by returning 0 for null arguments, and the test shows startCANorLINBusCapture("DS1006-3", ...) returning 0 for an unregistered board. So prepare is the odd one out. I'll check ContainsKey(sBoardName) first and return 0 when the key is missing, before the lookup and before the null checks.

I could use TryGetValue instead, but a plain ContainsKey guard at the top changes the least and keeps the existing assignment as it is. A null sBoardName would probably still throw from ContainsKey. That edge case is worth a look, but it isn't what I'm fixing here. In the test, right after the two successful Prepare calls, I'll add one that asserts Prepare on "DS1006-3" returns 0. That pins down that an unknown board fails cleanly and doesn't disturb the boards already prepared.